When a migrated contact has a first name but no last name, its full name comes out with the organization name glued to the front instead of just the first name. Opportunity fields are also typed using the contact field list, so opportunity-only fields get wrong values or fail to import.

The full-name logic in MigrationRunner is a chain of checks. If the first name is empty, it uses the last name. If both names are present, it joins them with the separator from StringTable. But the branch for an empty sLastName builds sOrganization, the separator and sFirstName. That gives a contact with only a first name a company-prefixed name that no other branch produces. I'll make that branch set FullName to sFirstName alone, mirroring the branch that uses the last name alone.

The field-type switch later in the file looks up sFieldName through Session.Contacts.GetFieldDescriptor and casts the result to ContactFieldDescriptor before reading ACTFieldType. For a field that is probably being written to an opportunity, that resolves against the wrong record type. Fields that exist only on opportunities then likely fail or pick the wrong type branch. OpportunityImporter's SetOpportunityField gets the same switch to Session.Opportunities, so I'll match it here and drop the cast. Tests should pin a first-name-only contact's FullName and an opportunity-only field being set with its correct type.